The simulated engine's inventory reports every liquid as present in whatever volume is asked for. So the simulation tests cannot catch a transfer that looks up its destination as if it already held the volume to be dispensed. On an instrument, S1 and S2 start empty. The simulation should reflect that only BUF holds liquid before the run, so such a lookup fails in the tests too.

The fake IRuntimeInventory in SimulatedEngine answers GetWellIdentifierForLiquidWithVolume with the liquid's own well and the requested volume, for any liquid and any volume. The transfer command currently calls MoveToWellIdentifier on the destination liquid with the portion to dispense. Against a real inventory that probably finds no well while S1 or S2 is still empty, but the double hides this. I am changing the command to look up a destination by its liquid alone, passing a zero volume. The double must be strict enough that the old call would have failed.

I make the fake return the well only when the liquid is BUF or the requested volume is at most zero; otherwise it returns an empty dictionary. That models "only BUF holds liquid before the run" without tracking volumes per well, which these tests do not need. VolumeChanges already records what goes in and out. What the liquid handling does with an empty dictionary, whether it throws or fails in some other way, still needs a look; I only rely on it not succeeding. The class summary should say that only BUF is filled. The transfer test should still record "S120" and "S220" as dispenses, which proves the destinations were found with a zero-volume lookup. The pause and stop test runs the same script and depends on this fake as well.